The rescission calculation module indexes the "verba" lookup collections in two different ways. Some places go through `arrayVerbaApontador.Item(...)` or `arrayVerbaFicha.Item(...)`, and others use plain default indexing such as `arrayVerbaApontador(...)`. The contract-expired days block (item 1132) still uses the `.Item` form. Other routines, such as the proportional vacation routine and the option-5 handling of item 1004, are being moved to plain indexing. I want the 1132 block written the same way so the module reads consistently. Nothing in what gets calculated or stored should change.

The block runs when the contract end date affects the rescission. It computes `locDifDia` as the inclusive day difference between `glcDtRescisao` and `dtFimContrato`, with `DateDiff6` plus one. It then looks up the ficha slot for `vbc1132_DIASCONTRATOEXPIRADO` through `arrayVerbaApontador.Item(...).Apontador`. Into that slot it writes the day count to `qtIntegral`, `QtMensal`, `vlIntegral`, `vlMensal` and `vlAuxiliar`. It sets `vlComplemento` to the count followed by " Dias" and sets `inGravaFicha` to "S". Unlike the vacation items, which use "S", it sets `InHabilitadoMovto` to "I". All of this behaviour is correct and should be kept.

The need is only stylistic. Elsewhere in the module the same lookups are being written as `arrayVerbaApontador(n).Apontador` and `arrayVerbaFicha(x)`, without the explicit `.Item`. In VB.NET, `arrayVerbaApontador(key)` binds to the default `Item` property, so the two forms resolve to the same member. That holds as long as the collection's default property really is `Item`. I still need to check how `arrayVerbaApontador` is declared. If it is a true array or a type without a default property, plain indexing means something different. The other routines already rely on it, so it is probably fine. Here `arrayVerbaFicha` is already indexed without `.Item`, so only the `arrayVerbaApontador` lookups need to change.

I considered a local variable holding the `Apontador` index to cut the repetition across the eight assignments. It would be tidier, but it is a different kind of edit from the mechanical one done in the sibling files, and it would make those changes harder to compare. I'll keep the one-to-one replacement and leave any deduplication for another pass.

Edge cases are the same as before. If the key `vbc1132_DIASCONTRATOEXPIRADO` is missing from the collection, the default-property access should fail exactly as `.Item` does. The string and numeric assignments are untouched. A useful regression test runs a rescission where the rescission date falls before the contract end date. It should check that the 1132 entry gets the expected inclusive day count in all five numeric fields, "N Dias" in `vlComplemento`, "S" for `inGravaFicha`, and "I" for `InHabilitadoMovto`.